The local counter that holds the next login count for a module is called int_名称递增, which roughly means "name increment". That name says nothing about what the value is. It is actually the value written into the Login_SumNum column when a login record is inserted. Rename it so it plainly matches the column it feeds. That makes the login-recording code easier to read and search, and keeps it consistent with the other English identifiers nearby. Behaviour must stay exactly the same.

Today the method declares a local int named int_名称递增 and starts it at 0. It queries the newest existing record. If a row comes back, the counter becomes that row's Login_SumNum plus one. Otherwise it is set to 1. Its string form then goes into the VALUES list of the INSERT, between the ISO 8601 login time and the escaped MAC address. The name suggests incrementing something about a name, yet the variable only ever carries the Login_SumNum count. A reader has to trace it into the SQL to find out what it means.

I'll rename it to int_Login_SumNum. That ties it directly to the column it is read from and written back to, and the int_ prefix keeps the file's type-prefix naming. I could instead translate the Chinese into an English phrase, but that would keep the vague "name increment" meaning. Other Chinese-named locals in this method, such as str_检索码, time登录时间 and str网卡的MAC地址, keep their names. Renaming those is a separate cleanup, and I'd rather keep this change narrow.

The variable is local, so only its declaration, the two assignment branches and the use in the INSERT need updating. No caller can see it. The comment about the count going from 7 to 8 and starting at 1 still holds as written. A test should confirm the inserted Login_SumNum is unchanged: 1 when no prior row exists, and the newest value plus one otherwise.